The rooms screen in MainGirls carries a fourth room button, red point, duty marker and completion flag, but the game has only three girls. That stray slot can show a completion flag even when no girl has finished a duty. The screen should have exactly one set per girl.

The prefab fix-up code already adjusts several prefabs by name, such as RoomView and UIEquipSetting. MainGirls gets no fix-up, so its four parallel lists (EnterRoomButtons, redPoints, dutyings, CompleteFlags) each keep an entry at index 3, which is one more than the three girls. The test walks every child under CompleteFlags and expects all of them to be inactive before any duty is done. The extra flag probably gets no data for that slot and keeps whatever active state the prefab gave it, so the screen shows a flag that should not be there.

I add a MainGirls branch to the same else-if chain and, for each of the four lists, remove entry 3. I detach its object from the parent before calling Destroy. Destroy is deferred, so without the detach the object would still be a child when the test enumerates the transform. I also call RemoveAt so the lists match the girl count. The code assumes each list has at least four entries. The test should check that every CompleteFlags child is inactive and that tapping button 0 still opens Nio's room.